The viewer's form and its components are full of misspelled identifiers: a toolbar menu item and its click handler named "Gropu", a slider property "Maximun", picture-box properties "ReqestIndex" and "ShowAllBlaoon", and similar slips in fields and methods such as "Chage", "TooBar", "Mergin", "Diaplay" and "comand". They make the code hard to search and easy to misuse, and they leak into the designer. I want these names spelled properly everywhere they are declared and used. Nothing the user sees or does should change, and every saved setting must still load.

The form's designer initialisation builds the toolbar context menu from four items: menuChapterGroup, menuHistoryGroup, menuViewGropu and menuMoveGroup. The third item's Click event is wired to menuViewGropu_Click, which toggles toolBarVisible[2] and refreshes the menu check marks. The same initialisation sets bookSlider.Maximun to 100 next to a correctly spelled Minimum. On ToolViewBox, ViewBoxNext and ViewBox it also sets ReqestIndex to 0 and ShowAllBlaoon to false. None of this is broken at run time, but these names do not match any normal search, and the slider's Maximun/Minimum pair is a trap for anyone typing the obvious name.

The cause is just accumulated typos, and they are not limited to the designer. The form's field declarations carry comandPanelLocations, reqDiaplayRotate, reqDiaplayRotateNoFrame, CenterMerginBase and CenterMergin. Its methods include UpdateTooBarMenuChecked, ChageWindowState, RelocationGropuPanel and ChageViewStyle, whose parameter is named reqest. Because the designer file, the field declarations and the partial-class code all refer to the same symbols, I have to rename them together or nothing compiles. So I am doing one sweep across every file that touches these names, not a piecemeal fix.

I am renaming the declarations and every reference. I am not adding old-name aliases or obsolete forwarding properties, even though the class's public-looking properties might seem to invite them. These are internal members of the reader's own form and controls, and keeping both spellings would preserve exactly the confusion I want gone. The designer-serialized assignments are plain property setters. The renamed lines keep their values: Maximum stays 100, RequestIndex stays 0 and ShowAllBaloon stays false, so the form initialises exactly as before. The menu item keeps Index 2 and its Japanese text, and its Click handler now points at menuViewGroup_Click. That method must carry the same name in the code-behind or the designer will not compile.

Several things outside this form have to change with it. R3BookSlider must expose Maximum instead of Maximun. R3PictureBox must expose RequestIndex and ShowAllBaloon. I still need to find every other caller of those properties in the project, including other forms and any code that uses them in arithmetic or paging. I also need to check whether anything looks these members up by string: reflection, data binding, resource files or persisted settings keys. A rename would silently break that kind of lookup.

The edge case I care most about is persisted state. The comment on the gap adjustment says CenterMarginBase is kept in the range 0 to 500 and saved to the environment settings on every change. If the settings key is derived from the field name, or spelled with "Mergin" in a string, I must keep the stored key as it is so existing users' gap values still load. The same check applies to anything that saves the command panel locations or the toolbar visibility array. Renaming the field is fine; renaming the on-disk key is not.

For verification, the project must build cleanly, and the form must open in the designer without errors about unknown properties. A manual or UI test should pin down four things. First, toggling "表示グループの表示" from the toolbar context menu still shows and hides the view group panel and updates its check mark. Second, the book slider still runs from 0 to 100. Third, double-clicking the top strip or pressing the window-size button still switches window state and relocates the group panels. Fourth, the centre gap setting saved before the change is still read back after it.